Code that listens for changes on the OPM manager casts it to INotifyPropertyChanged before it can subscribe to PropertyChanged. That is noisy. If the manager's type ever stops implementing the interface, the casts fail only at runtime. Subscribers should be able to use the manager's property-change notifications directly through its declared type.

Today the tab manager subscribes through an explicit cast, ((INotifyPropertyChanged)_opmManager).PropertyChanged, and refreshes the second tab's title when "SelectedOPM" changes. The OPM fragment uses the same cast to attach opmManager_PropertyChanged when it creates its view and to detach it in OnDestroyView. The casts exist probably because the declared type of _opmManager does not expose PropertyChanged itself, so the compiler cannot check the contract. If the manager's type stops implementing the interface, every cast site throws at runtime.

I'll make the manager's declared type expose PropertyChanged, probably by having its interface extend INotifyPropertyChanged. Then each call site can drop the cast and subscribe directly. That moves the check to compile time, and it is cleaner than keeping casts or adding a separate "selected OPM changed" event. The other cast sites need the same update, and any implementations of the manager interface still need a look to confirm they raise the event.

Behaviour stays the same: the same handlers attach and detach on the same instance. Unsubscribing in OnDestroyView has to remove the same handler through the same event so nothing leaks. A test should check that changing SelectedOPM still fires the title notification, and that the fragment's handler no longer runs after OnDestroyView.